ExecuteCommandLine launches a process with redirected output and never reads that output or disposes the Process. A chatty child can stall once its output pipe fills, and every call leaks handles. Keep the call fire-and-forget, but drain the output and release the process once it exits.

Right now ExecuteCommandLine builds a ProcessStartInfo through CreateProcessStartInfo, starts the process, and returns. The existing comment says the redirected output is never observed, so I'm assuming CreateProcessStartInfo turns on RedirectStandardOutput; that still needs a quick look. If nothing reads the pipe, its buffer can fill and the child blocks on write. The Process object is also never disposed, so its handles stay open until finalization. I want to keep the method non-blocking for callers, so WaitForExit on the calling thread is out. Instead I'll call BeginOutputReadLine right after Start so the output is drained asynchronously, without attaching an OutputDataReceived handler, since the content doesn't matter.

For cleanup I'll subscribe to Exited and set EnableRaisingEvents to true, which makes Exited fire. Inside the handler, WaitForExit() without a timeout lets the asynchronous output reading finish before Dispose runs. If the process exits before the handler is attached, .NET should still raise Exited once events are enabled, but I want to confirm that. If stderr is also redirected, it would need draining too; that depends on CreateProcessStartInfo. A test should start a command that writes a lot of output and check that it completes rather than hanging.